The axis's reference to the view that owns it has been renamed as part of a wider cleanup of unclear member names. The trigger-line code still uses the old name, so it no longer builds against the axis. It should read the view through the new name and keep its current behaviour: store only the index until a view exists, and return -1 when there is none.

In this trigger code, two places reach the owning view through the X axis. The setter for the trigger series checks that m_oAxisX and its parent view exist before casting the view to ViewXY and finding the series. Without them it stores only the index and leaves the series reference as it is. The index getter returns -1 when the axis, the view or m_oTriggerLineSeries is missing. Otherwise it looks up the series in m_listPointLineSeries for point-line triggers, or in m_listSampleDataSeries for the other type. The axis now exposes its owner as m_owner, so both places have to switch to it. I keep the null checks, the casts and the branch structure exactly as they are, so the rename has no effect on behaviour.

I am not adding a helper or a property wrapper for the view lookup. The aim is a pure rename in step with the other files, which are also replacing odd names with readable ones. I still need to search the project for any other readers of m_oParentView on axes, because those will break in the same way. A test should set the trigger series index before the axis is attached to a view and confirm that the index is kept and resolved to a series later. It should also check that the getter returns -1 with no view, and returns the correct list position for both series types once a ViewXY owns the axis.